The per-actor animation state's members have been renamed so they describe what they hold. Its "finished" flag is now called Done, and the clip reference is now called Clip. The animation-wait and completion code still uses the old member names and no longer compiles. It needs to be brought in line so that animation waits and forced-animation release keep working as before.

Two places in the wait code still use the old names on the value from AnimationStates. The first is where a new wait is registered. It checks whether the actor's animation has already ended, and if so it calls FinishActorAnimation with ActorAnimationEnd.Finished and then NotifyAnimationCompletions. The second is in the finish path. When an animation ends by finishing, it looks up HoldCompletion for the stopped clip. Unless that entry holds completion, it removes the forced animation and recomputes facing with UpdateCharacterDirection.

The renamed members now read Done and Clip, and Clip matches the name other code already uses on this state. I'll switch these two reads over. I'm not adding shims or aliases, because that would leave two names for one thing. The logic stays exactly the same.

A missing actor still gets the default state through GetValueOrDefault. That default has Done false, so the wait stays pending as before. HoldCompletion.GetValueOrDefault still falls back to false for clips it doesn't know.

I should search for any other uses of the old names. Tests should pin two cases: a wait registered after an animation is done completes at once, and a clip marked in HoldCompletion keeps its forced animation when it finishes.